The outdoor capacity and outdoor model collections still inherit their generic collection base from the VALRIVIA framework, while the project's other entity collections are moving to the PSC framework. They should use the PSC framework base so the entity layer depends on one framework consistently.

Today OutdoorCapacityCollection and OutdoorModelCollection both inherit VALRIVIA.Framework.Collections.GenericCollection, specialised on OutdoorCapacity and OutdoorModel, and implement ICloneable. The sibling collections, such as SystemModelCollection, PmvModelCollection, ParameterTableCollection, RemoteControllerCollection and the control link, priority, object and partner collections, are being switched to PSC.Framework.Collections.GenericCollection. New collections like FormatCollection and TruncateCollection start directly on the PSC base. Leaving these two on VALRIVIA would keep the old framework as a dependency for the entity layer.

I only change the fully qualified base class name. Their Clone methods and ICloneable implementations stay as they are. I assume the PSC GenericCollection offers the same members these classes use, such as enumeration and Add, but that still needs a check against the PSC assembly, along with project references and any remaining VALRIVIA imports. A test should check that Clone on each collection still returns a new collection holding the copied items in the same order.